The store UI test currently exercises the host connection through the test app's HTTP endpoints. It waits for the host to report it is connected, presses Play Preview, Stop Preview and View in ElveZo, reads the host's log to check what was sent, and posts REQUEST_GOTO_STORE messages back through a host-send endpoint. That makes the test depend on a live host round trip and on log polling. The test should still prove that the catalogue, sale prices and editions are listed and that a host REQUEST_GOTO_STORE selects the right pack and edition, but without relying on that host channel.

Right now the test connects to the host through TestApp. HostLog fetches "/host/log", and HostSend posts to "/host/send" with a fresh HttpClient and blocks on .Result. Before doing anything host-related, the test polls "/host/state" until it reports connected. Then it checks the log for a REQUEST_PREVIEW line that carries the B edition's wav URL, for REQUEST_NOWPAUSE, and for the pack-info line after "View in ElveZo". Each of these steps depends on the host link coming up and on the log catching up, which adds network plumbing to a UI test and gives it several ways to hang or flake.

What matters most in this test is the inbound direction: when the host sends REQUEST_GOTO_STORE, the store selects that pack, and for an edition's SKU it selects that edition. The window has an OnServerMessage handler, which is presumably what the connection calls when a message arrives. I can call w.OnServerMessage(null, msg) directly, which puts the message on exactly the same path with no HTTP hop and no connection wait. The null sender is probably fine, but I still need to check that the handler does not use the sender. If it does, I would have to pass something real.

The outbound half (preview, pause, view-in-ElveZo) goes away along with the connection wait, the two helpers, and the now-unused System.Net.Http import. The test name changes to say it goes to a pack for the host instead of "talks to the host". This does give up the assertions on the preview URL and the pack-info format. If that coverage still matters, it should come back in a test that is dedicated to the host link, not in this one.

The remaining checks stay as they are. Starting from FRE-000, the DRM-0001A message must select SKU DRM-0001A. Then DRM-0001B must switch SelectedVersion to 1 while the selected item's SKU stays DRM-0001A. That second check pins down that an edition SKU maps onto its base pack rather than being looked up as a separate item. I keep the Until waits in case the handler marshals onto the dispatcher.